When a network is trained with trainHL using only the input bias (addBias1) and not the hidden-layer bias, the inputs never get the extra bias row. The first layer then has no bias, and it cannot learn a split that sits away from the middle of the inputs. Such a split is 0–5 against 6–7 on inputs 0 to 7. The input bias should apply whatever addBias2 is set to.

In trainHL, the addBias1 branch builds a matrix from the inputs and passes it to Augment_input. That helper appends the row of −1 only when m_addBias2 is set. So with addBias1 alone the inputs come back unchanged, and weights1 is sized to inputs.Nrows without a bias column. The existing comment even admits this. Each hidden unit then stays odd about the middle of the normalised inputs, which rules out off-centre splits.

I don't want to change the public Augment_input(Matrix), because it is probably also used for the hidden layer, where it rightly follows addBias2. Instead I'll add a private overload that takes an explicit bool. The public method will forward m_addBias2 to it, and trainHL will pass true for the inputs. weights1 is built from inputs.Nrows after augmenting, so it picks up the extra column without further edits. A test should train with addBias1 only on one-row inputs 0..7. It should check that weights1 has 2 columns and that the 6/7 split is learnt.